The thematic models (the one that filters protocol data by instrument, parameter, mode, location and channel, plus the sibling models that use serial and order-by objects) describe their query objects with constructor arguments named after SQL details: a column name, a type and a database. The key is not always a real column (the order-by entries pass "Dummy.Dummy"), and the query-object description is meant to be more general than that. These models also import namespaces they do not use, including the web layer. I want the models to describe their query objects with neutral names and to depend only on what they actually use. That keeps the Base models clean and testable on their own.

Each thematic model builds its QueryObjectsDefinitions list by adding QueryObjectInfo instances with named arguments. Right now those arguments are sqlColumnName, type and db. They are passed alongside target, source and childClassProperties. In this file, the instrument, parameter, mode, location and instance (channel) entries all pass a ProtocolData foreign-key string, such as "ProtocolData.FkInstrument". They use QueryObjectType.IdNameTable, QuavoriaDbType.ResultDb and an AndConcatenation where-construction. The values are fine. The argument names are the problem.

The names describe only one use. sqlColumnName is not always a column: the order-by definitions in the sibling models pass "Dummy.Dummy" with QueryObjectType.OrderBy and SqlWhere.Omit, so the string acts as a lookup key, not a column. db says the value is a database, but it really picks the store the query goes to. type is vague next to target and source. The new names are queryKey, queryType and queryTarget, so the call sites should use them. QueryObjectInfo's constructor parameters probably get the same renaming as part of this work, and that part still needs a look. Because every call site uses named arguments, a rename in the constructor breaks them at compile time. That is welcome, because no call site can silently bind to the wrong parameter.

I could keep the old parameter names as aliases through an overload, or switch the call sites to positional arguments. An overload would keep two vocabularies alive with no clear end. Positional arguments would make these long definitions harder to read, since queryType sits between other enum values. Renaming the named arguments keeps each definition readable and makes every caller use the same terms. The values stay exactly as they are in each call: the ProtocolData keys, IdNameTable, ResultDb and the childClassProperties lists. So query behaviour should not change.

I am also removing the using directives this file does not need: Attributes, Classes, Database.Commands, Settings and Quavoria.UP.Web. The sibling models drop the same set, and one of them also drops Exceptions. Removing the Web import matters most. A Base model that refers to the web project cannot be built or tested without it. Before dropping each directive I need to confirm that nothing left in the file still resolves through it, such as an attribute or a settings type. The compiler will tell me if I remove one too many.

The other call sites change in the same way. Every model that constructs QueryObjectInfo with the old names needs updating, including the serial ValueList entry and both order-by entries in the sibling models. Anything that reads the old property names off QueryObjectInfo, if the properties are renamed too, will also need a pass. That is probably the command builders that turn query objects into SQL, and I still need to check them.

Tests should show the rename is only a rename. For one or more models, a test should set a time range and select an id-name item for a target, such as a test bench. It should then run the command against a recording database manager. The test should assert the table name and that the filters reach the query the way they did before. Model-level tests are also worth having. They should check that FactoryModel and PermissionModel store to the application data file and restore from it, and that VerifyWebApiRequest allows and refuses requests by group, line and command. Having them guards against side effects of removing the imports.